The loop event top panel controller no longer builds: its two calls that look up the event's TOP asset bundle file name pass the bundle type under an argument name that the event model's lookup method does not accept. The project needs to compile again, with the TOP view preload and the back view still loading from the TOP bundle.

In LoopEventTopPanelController, the TOP view preload (taken only when preLayoutTopView is null) and LoadBackView each call eventModel.GetAssetBandleFileName with the named argument newData: EVENT_BUNDLE_TYPE.TOP. The compiler rejects this, most likely because that parameter on the model's method is called type; AppealEventTopPanelController passes the same value positionally. A named argument must match the declared parameter name, so these two calls are the whole problem.

I could drop the name and pass the value positionally, as the appeal controller does, but keeping a named argument makes it clear at the call site which parameter the enum fills, and it will fail to build loudly again if the parameter is ever renamed. So I am only renaming newData to type in both places. The value stays EVENT_BUNDLE_TYPE.TOP, so the file name and the loading behaviour stay the same, and the branch that reuses an existing preLayoutTopView is untouched. I still need to check the project for other callers that use the old name. The real check is that it compiles; past that, the TOP view and the loop back view should still load from the TOP bundle.